The code that builds a splice-insert info section sets the command type with a bare literal 5, which is hard to read and easy to get wrong. It should use the named value for the splice-insert command type. Separately, the cancel-request builder should be tidied up without changing its behaviour.

Where the SpliceInfoSection is built, SpliceCommandType is set to the raw number 5 next to Tier 0xFFF, PTSAdjustment 0 and SAPType 3. A reader has to know the SCTE-35 table to see that 5 means splice_insert. I'll point it at SpliceCommand.SpliceInsertType so the meaning sits where the value is used and stays tied to one definition. That constant probably already holds 5, but I still need to check that it does, so the encoded bytes stay the same. If it doesn't exist or holds something else, that has to be fixed first.

In ToCancel, the method builds a SpliceRequest into a local c and then returns it. I'll return the object initializer directly. The copied fields, including EventId, Revision and IsAnnouncement, and Cancel = true do not change. A test should pin the serialized splice command type at 5 and check that ToCancel still copies those fields with Cancel set to true.